When the recovery popup cannot read this player's restart count, or the connection fails, pressing OK still writes a value over the local 맞고왕 count and wipes real progress. OK should only restore a count that was actually read. Otherwise it should leave the local data as it is.

Right now, when the popup is enabled, it shows the local count and starts GetRecoveryInfo. The OK handler always copies miRecoveryNumber into DataManager.miRestartCount and saves. If the page never yields this player's count, because there is no connection or no matching record, miRecoveryNumber keeps whatever it held before. That is probably 0, or a stale value from an earlier opening, and it gets saved over the real count. I'll reset miRecoveryNumber to -1 each time the popup is enabled, and the OK handler will restore and save only when the value isn't -1. I prefer a sentinel to a separate success flag because -1 can't be a real count, so one field says both "found" and "what".

While I'm in the coroutine, I'll dispose the WWW on both the success path and the error path so it doesn't leak. PopCloud's SelectLeft has the same flaw, so I'll guard it the same way. A test should open the popup with no restorable count, press OK, and check that a preset local count survives.